The workstation type and power state enums use cryptic, inconsistent member names (abbreviations like WKS and SVR, plus several different spellings for on, off and unknown power states). I want clear, uniform names so the code reads plainly and the same states are named the same way everywhere.

In MainForm, when a workstation's OS string is non-null I set WorkstationType to WKS by default. I then check the lowercased OS for one substring to pick DC, or for another to pick SVR. The logic is fine; the names are the problem. WKS and SVR are opaque, and the power-state code elsewhere is worse: tree-node code compares against On and NA, while the polling code uses Power_ON, Power_OFF and Undefined. I am renaming the members rather than adding aliases, so only one name per state remains. WKS becomes Workstation, SVR becomes Server, and DC stays as it is. On the power side, the on state becomes PowerUp, the off state becomes Shutdown, and NA and Undefined both become Unknown.

Every reference has to move with the enum definitions, or the build breaks. The compiler will catch any I miss. What it will not catch is a place where these enums are stored or sent by name rather than by number. If values are persisted as strings, old records would stop parsing, so that still needs a look. I am keeping the classification order and the OS substring checks as they are. A test should confirm that the same OS strings still give DC, Server or Workstation, and that the power transitions still log Event_PowerOn and Event_PowerOff exactly as before.